The panel holding the file list (dataTableViewFile) probably fails while it is being built. Its designer-generated setup casts the stored LightData resource to a generic list of IObjectList, which probably does not match the type that is stored. The panel should open cleanly and show its list.

Right now InitializeComponent reads "dataTableViewFile.LightData" with resources.GetObject and casts the result directly to List<IObjectList>. That is a hard cast. If the object coming out of the resources is an ArrayList, which seems likely, the cast throws InvalidCastException. The panel then never finishes initialising. A null resource would get through the cast, so the failure is probably tied to what the resource file serialised.

I could regenerate the resource so it stores a generic list, or change the type of LightData itself. Both affect serialisation and any other control or panel that shares the list view, which is a bigger risk. So I will cast to System.Collections.ArrayList to match the stored resource. Before that, I need to confirm the LightData setter accepts an ArrayList. I also need to check other designer files for the same generic cast. Row items such as the new pass/fail row adapter still implement IObjectList, so code that reads the rows should keep working whatever the container type is. A test should construct the panel and assert that initialisation completes without an exception and that LightData is set.